In the user info popup, the flag that decides whether the empty-rune notice stays visible is named bNew. The name says nothing about what it tracks, which is whether the user has any runes. That makes the rune-slot setup logic harder to follow than it should be. Rename it so its meaning is clear, with no change in behaviour.

In PopupUserInfo, a boolean starts as true before the loop over userData.gameRuneInventoryDataList. It is set to false on the first iteration, and each iteration creates a RuneSlot under runeGrid. After the loop, if the flag is false, emptyRuneSlot is hidden. The flag is true exactly when the list is empty, yet it is called bNew, which suggests something about newness. The comment above it already has to explain what it really means. Renaming it to noRunes makes the name and the comment agree, and the condition "if (!noRunes)" reads directly as "the user has runes".

I keep the loop-based assignment instead of restructuring it into a Count check. This stays a pure rename, so the set of slots created and the Reposition calls are untouched. The comment is updated to use the new name. Similar unclear names elsewhere, such as the OnConfirmToBuy parameter and the event ladder label, are being cleaned up alongside this. There is no behaviour to test beyond checking that the empty-rune notice still shows only for a user with an empty rune list.